The app does not yet set up the digital assistant's Bluetooth device extension when it builds its services. Code that asks a selected hearing system for its digital assistant (context information, availability, ID, HI type, streaming status) cannot reach it through the app's container. It should be registered at startup so the app and its tests can use it.

Today the DRALADEX App's service setup runs each component's Startup.ConfigureServices (branding, onboarding, debug pages), adds HomePage as transient, and then builds the provider. Nothing there wires the digital assistant foundation module. Its registrations probably depend on the app's container, and device tests that go through `_hearingSystem.DigitalAssistant()` need them to be present in the built App.

The foundation modules do not talk to IServiceCollection directly. They register through IBasicServiceCollection. So the plan is to wrap the app's collection in a BasicServiceCollection, which forwards RegisterSingleton to AddSingleton, and pass that to DigitalAssistantBase.Init. This also means two new using directives.

Init has to run before BuildServiceProvider, and so before Configure(). Otherwise its registrations never reach the provider.

I still need to check what DigitalAssistantBase.Init registers and whether it expects other Bluetooth services to be registered already.

A test should start the app against the simulator. It should then read per-side context, availability, enabled state, ID and HI type through the extension, and check the values and the log entry.